The updateJjbTaoBao page no longer builds. Its keyword lookup through DB.BU.DBkeyword.GetKeyword passes the total-count and table-name results by reference, and that call form is now rejected. The page needs to compile again and keep loading the Taobao keyword list as before.

In updateJjbTaoBao, the page calls DB.BU.DBkeyword.GetKeyword with queryRet and tabls marked ref. It then checks queryRet <= 0 together with the DataSet's tables and rows to decide whether anything came back. The same kind of call in updateJjb360 (with rcount) is moving to out, and so is the call to ServerInfo.GetxyLarge. That tells me GetKeyword now declares these two parameters as out, and a ref argument no longer matches. The smallest fix is to pass queryRet and tabls with out. Their earlier initialisation becomes harmless but redundant. Passing out does not change what comes back, because the method has to assign both before it returns. The check after the call stays the same.

Other callers of GetKeyword probably need the same edit, so I want a project-wide search. It's also worth checking whether any using directives in this file now point at namespaces that no longer resolve, since several sibling files are dropping theirs. The test to pin down is that the page compiles and, for a known account, still fills queryRet with the right total.